The transfer code does not build: the rules that sort a file into keep, unsure or skip refer to a reason for files that fit no clear category, but no such reason exists. Such files should get the "unsure" decision, so the user reviews them rather than having them copied or dropped silently.

TransferRules.DecisionOf maps a TransferReason to a decision by its position in the enum. Anything after OutlookOffline is Skip, anything after Unsure is Unsure, and the rest is Keep. TransferReason has no Unsure member, so that comparison cannot compile. Other names in TransferWindow also have to be brought in line with the current enums: TransferPhase.Listing, TransferReason.OutlookOffline and AlreadyAtTarget, and PlacementMode.Keep. I add Unsure just before Programs. That way the keep reasons stay below it, and Programs and OutlookOffline remain in the unsure band. I could write a switch with one arm per member instead, but the ordering convention is already how the rules work.

A strict comparison would put Unsure itself in Keep. So the rule has to become "greater than or equal to Unsure." Inserting the member shifts the numeric values of every member after it. If any reason is stored or compared as a number somewhere, that needs a look. Reason names are probably also used as text keys through a prefix such as "Umzug.Art.", so the new member likely needs its own entry. A test should check that DecisionOf gives Keep for Archives, Unsure for Unsure, Programs and OutlookOffline, and Skip for System and AlreadyAtTarget.